When a user types a total available manure amount with thousands separators, such as "12,000", into the total available box of the dialog, the value silently becomes zero. Comma-formatted numbers should be accepted so the intended amount is kept and used for allocation.

Right now both textBoxTotalAvailable_Leave and the branch where AllocateCode equals 1 call Int32.TryParse on the raw textBoxTotalAvailable.Text. TryParse with default number styles rejects group separators, so "12,000" fails, n stays 0, and ManureAvailable is set to 0 with no warning. My fix is to strip commas from the text before parsing, in both places, so each reads the same value.

I could use NumberStyles.AllowThousands with a culture instead. Stripping commas is simpler and matches how users type here. It does assume the comma is always a group separator. Input with a decimal point or other text still fails and gives 0, as before. Tests should check that "12,000", "12000" and "1,234,567" each give the expected ManureAvailable, and that empty or bad text still gives 0.